The multiplayer lobby offers only one map, "Deathmatch", so the map vote has nothing to choose between. Add two more deathmatch maps, Foundry and Reactor, to the list the lobby offers, so players can actually vote and every machine loads the winning map.

Today `multiplayerMaps` in `LevelMetadata` holds one entry, the "DeathmatchMap" scene. The voting system builds its options from this array, and the vote test currently has to swap in a three-entry copy just to get options 0, 1 and 2. Real players get a vote with a single choice. I am making the array three entries long: "DeathmatchFoundry" shown as "Foundry", then "DeathmatchMap", then "DeathmatchReactor" shown as "Reactor". Each gets its own placeholder Diffuse material for its image. "DeathmatchMap" sits in the middle, so index 1 is still the old map.

The scene names have to be buildable. So the multiplayer scene registration should stop registering only the `Deathmatch` constant. Instead it walks `multiplayerMaps` and registers `BuildDeathmatch` under each `sceneName`. That way any map added here later gets a builder without extra code. The vote test can then drop its temporary array swap. It should pin down that `GetVotingOptions` returns 0, 1 and 2 straight from the metadata, and that the middle map wins with two votes.